The phone-level tests can start the app, but they cannot sign in the way a person does. Nothing points the app at a local test server, and nothing types into fields or taps buttons on the visible screen. A stored set-up also does not fully match what the app keeps after a real sign-in. I want tests that sign in against the in-process stub server and then work the login, initial set-up and settings screens through their views. They must run one after another in the same process without leftover state, so that these flows are covered end to end.

Today the Phone helper seeds preferences and the SQLite settings row, starts the app and tears everything down afterwards. StoreSetup writes only EmployeeId into OTPreferences, plus locale and location into the settings row. Disposal logs out of Cirrus, forgets the user, and resets AndroidHost, MvxAndroidSetupSingleton and MvxSplashScreenActivity. There is no way to aim the app at a server, and no way to act on views. A test can inspect state, but it cannot sign in or pick a location from a list the way someone holding the phone would.

For the server, I write the stub's host and port into the app's own local-server preferences, LOCAL_IP_KEY and LOCAL_PORT_KEY, so the app's normal configuration path is used. Sign-in also needs a consumer key. UseServer records one and SignIn hands it to OTConfiguration right before typing the credentials. StoreSetup now also stores LoginId "tech1" and TenantId "T100". After a real sign-in as tech1, the app probably compares these against the stored set-up before treating it as the user's own. I still need to check which of them the app reads, but storing both is cheap and matches the account that ForgetUser's counterpart seeds.

I drive the UI through the views rather than by calling view models. The login screen's own checks, such as the empty-password toast raised from the editor action, only happen on the view path. Find is the core of this. It takes the top dialog if there is one. Otherwise it takes the last added non-dialog fragment's view first, then the rest of the activity's decor view with the views of other fragments left out. This matters because screens stack in the fragment manager and share ids such as label_tf_textfield and list_item. A covered screen must not win over the one a person actually sees. Matching is by id, or by any id when the id is 0, and by text, falling back to the hint for empty fields, so "select location" can be found by its hint. Only views with IsShown are considered. When nothing matches, Find throws an ArgumentException that names the resource, so a failure reads clearly.

The app builds views on its own threads. Until therefore polls up to 200 times at 100 ms intervals and treats any exception as "not yet", since a view still being built may throw. Tap and Type first wait with Until. Then they find the view again inside RunOnUiThread, because the view may have been replaced between the wait and the action. Tap(string) is the id-0 shortcut for tapping by text alone.

There is a process-wide snag. The active-tracking plug-in holds its database in a static Lazy named databaseManager, so it opens its store once per process. Each Phone uses a fresh folder, so a second test would reach the previous test's store. On dispose I replace that field with a new Lazy that calls the plug-in's CreateDatabaseManager, using reflection because both members are non-public. This happens before AndroidHost.Reset and the other resets.

The tests should pin down several things. Sign-in should land on MainContainerView with InitialSetupView added. An empty password should give please_enter_password. Four wrong passwords should give invalid_username_or_password, the fifth should give the lock message, and even the right password should then be refused while LoginView stays current. Legal should open LegalView and then LicenceWebView. Picking a location and German in set-up or settings should persist to DBSettings.